If the frequency scope's sweep is paused (with the button or a bar click) and the user then closes the scope window, the sweep thread never finishes. It stays stuck in the background. Closing the scope should end the sweep cleanly whether or not it is paused.

In FreqScope_FormClosing the code clears booScopeRunning, sets booFormClosing and sleeps 100 ms so the sweep loop can see the flag and exit. Closing is cancelled and the form is only hidden. Pausing the sweep probably suspends ScopeThread, and a suspended thread cannot read any flag, so it never leaves its loop. I want the close handler to resume the thread when its ThreadState shows Suspended or SuspendRequested. It needs a null check, and the resume has to come after booFormClosing is set and before the sleep, so the thread wakes up already seeing the closing flag. Checking the state first avoids calling Resume on a thread that is running, which would probably throw.

For the test, I load the scope and click button1 twice: once to start and once to pause. Then I invoke FreqScope_FormClosing with a UserClosing event and assert that ScopeThread.Join(5000) returns true, which means the thread really ended.